Pressing "CompleteTest" more than once on the main menu leaves the target scores from the earlier press in place. The new queue of levels then lines up with the wrong targets. Each press should start from a clean queue with matching target scores, so a repeated press behaves like the first.

In the CompleteTest branch I reset k and clear pLevels.pLevels, then walk the levels in blocks of four. Each block queues its first level that is below its target score, and for that level a target is pushed onto targetedLvlsScore. The existing comment already admits that only pLevels is cleared while targetedLvlsScore keeps growing. A second press therefore adds a fresh set of targets on top of the old ones. The two lists drift out of step, and later code that reads targets by index probably picks up stale values. The smallest fix is to clear targetedLvlsScore next to pLevels.pLevels, so both are rebuilt together. Guarding against a second press instead would not help, because a legitimate new run also needs fresh targets.

I'll update the comment so it no longer describes the old half-reset. The menu test should press CompleteTest twice with a short run between the presses. It should then assert that the queued levels still match the expected five-entry order. Ideally it should also check that targetedLvlsScore has the same length as pLevels.pLevels.